The battle end-result type has moved into the shared common-types namespace, so the battle initialization code and the victory dialog controller still refer to the old battle-module type and no longer line up with what the logic returns. Both should use the relocated type so the reward flows through and the project builds.

Right now the battle initialization class stores its reward in `_actualReward`, typed as `lanvetor.evtedor.modules.battleModule.EndBattleResult`. The end-of-battle method assigns it from `_logic.Commands.BattleEnd(...)`, which receives the recorded actions and the final simulation time. The comment there says the reward is kept for the end dialog and for analytics. The GUI controller carries the same value in `_battleReward` and takes it as the `battleReward` parameter of `InitVictory`. The result type now lives as `modules_BattleModule_EndBattleResult` under `evtedor.lanvetor.commonTypes`. Probably `BattleEnd` already returns that type, so every place that stores or passes the reward has to switch to it together.

I am changing only the declared types. Adding an adapter or conversion layer would be pointless, because the payload is the same. I could write a `using` alias, but it would hide the move, so I am using the fully qualified names. The naming style of the new type is unclear to me, but I keep it exactly as it is. Other readers of the reward, such as the analytics code, still need a look to confirm they also use the new type. A test or a build should check that the reward from `BattleEnd` reaches `InitVictory` without being lost.